Iterating an IED with foreach only yields untyped objects, so every caller has to cast each item to LogicalDevice by hand. New code, such as building the SCL ConnectedAP entries from each logical device's GOOSE blocks, wants to loop over an IED and get LogicalDevice items directly, with compile-time typing.

IED derives from CollectionBase, so its only enumerator is the non-generic one from CollectionBase. A foreach over an IED gives object, and a loop such as ConnectedAP's "foreach (LogicalDevice ld in ied)" falls back on an explicit cast. I want a typed enumeration, so I declare IEnumerable<LogicalDevice> on the class and add a public GetEnumerator that hides the base one with new. It walks this.List and yields each item as LogicalDevice. Because the public method has the generic return type, foreach binds to it.

Using "as" means a non-LogicalDevice entry comes back as null rather than throwing. The indexer and Add probably keep the list homogeneous, but that still needs a look. The non-generic IEnumerable.GetEnumerator is still supplied by CollectionBase, so the interface is fully implemented. A test should fill an IED with several logical devices, loop over it, and check that it gets the same objects in list order.